The shared helper library this mod builds on now lives under the `CruelMasterMC.Common` namespaces. This heist mission file still refers to the old `TelvaNix.Common` names, both in its using directives and in a few fully qualified calls, so it no longer compiles against the current library.

It should build again against `CruelMasterMC.Common` and behave exactly as before. That covers the cutscene variant chosen for freemode characters, the DR1 being moved into the garage for the celebration, and the player repositioning. The aim is for the whole mod to compile as one project again.

The mission file opens with a block of `using TelvaNix.Common.*` directives covering audio, camera, cutscene, debug, entity, graphics, interior, object, ped, physics, player, streaming, task, vehicle and weapon helpers. It also imports `CGeneral`, `CNative` and `CRadar`. It aliases `Graphics` to `TelvaNix.Common.CGraphic.Graphics`, probably to avoid a clash with `System.Drawing`, which is also imported. Further down, two spots bypass the usings and name types by full path. One is the cutscene usage choice, where `cutMode` starts as `Cutscenes.CutsceneUsage.OTHER` and becomes `OTHER2` when the player model is `FreemodeMale01` or `FreemodeFemale01`. The other is the celebration step that calls `Entities.SetEntityCoords` and `Entities.SetEntityHeading` on `DR1`. All of these resolve to a namespace the library no longer provides under that name, so the file breaks even though its logic is fine.

The fix is a straight rename to `CruelMasterMC.Common` at every reference point: the usings, the `Graphics` alias, and the fully qualified paths. I could shorten the fully qualified calls to rely on the imported namespaces instead. I'd rather keep them fully qualified. The explicit paths were probably written that way on purpose, and shortening them risks new ambiguities, for example with GTA's own `Entity` members. A pure rename keeps the change mechanical and easy to check. A namespace alias or shim that maps the old name onto the new one would hide the migration rather than finish it, and other files in the project are being moved to the new names in the same way.

I plan to drop the `CGeneral`, `CNative` and `CRadar` imports rather than rename them. I need to confirm that nothing in this file uses members from them and that they aren't needed under the new root. If the compiler reports an unresolved symbol after removal, I'll add back the specific namespace that provides it under `CruelMasterMC.Common`.

The new `Cutscenes` class defines `CutsceneUsage` with `OTHER = 1` and `OTHER2 = 2`, so the two enum members this file uses exist under the same names. I should still check that the numeric values match what the old library used, because the value is passed to the cutscene registration native. A silent mismatch would change which variant plays without any compile error. I also need to confirm that `Entities.SetEntityCoords` and `Entities.SetEntityHeading` keep signatures accepting a vehicle plus a `Vector3` and a float. The `Vector3` alias to `GTA.Math.Vector3` still matters, because `System.Numerics` is imported too.

Unqualified calls such as `Players.SetPlayerPos` now resolve through the renamed `CPlayer` import. Any helper class that moved between sub-namespaces in the new library will surface as a build error, and I'll handle those as they appear. The other mission, cash-grab and business files are being migrated in parallel. At least one of them also corrects a namespace back to `TheGoochGarage.GarageHeist.Missions`. Partial classes and shared types therefore need to line up across files before the project builds.

For verification, the key check is that the project compiles with no `TelvaNix` references left anywhere. In game, a freemode character should still get the `OTHER2` cutscene variant and other models `OTHER`. `DR1` should land at the same interior coordinates with heading 150.3918. The player should still be placed at the same outdoor position afterward.